The programmer generates wrong command strings in three places. Changing only the function of alarm input 3 produces no command for that input. Unchecking dial tone detection emits the enable command instead of the disable one. Choosing the 6-hour active option for the magnetic switch never emits its command. Each of these leaves the device configured differently from what the user set, so all three need fixing.

In the routine that builds cMDList, the block for alarm input 3 fires only when controlChanged reports that mycomboBoxAlarmType3 changed, or on a writeAll with valid values. A change to mycomboBoxAlarmFunction3 alone is ignored, even though the block clearly depends on that combo's text. I'll add controlChanged(mycomboBoxAlarmFunction3, writeAll) as another OR term so either control triggers it. The other alarm inputs probably use the same pattern and are worth a look. The dial tone branch adds "*040#" in the Unchecked case. The convention here seems to be '*' to enable and '#' to disable, so the Unchecked branch should emit "#040#".

The magnet switch check compares buttonHelpMagneticSwitch.Text to Resources.cbActive6h. That is a help button's caption and will basically never match, so "*621#" is never sent. I suspect it should read mycomboBoxMagnetSwitch.Text, the combo the user actually sets. Tests should cover three things. Changing only AlarmFunction3 should produce the input-3 command. Unchecking dial tone should give "#040#". Selecting cbActive6h in the magnet switch combo should add "*621#".